The app shelf icon rotation stops for good when the icon about to be shown is already on the texture. That happens when an icon is set in the editor or when there is only one icon. The cycle should keep going instead: the current icon stays for a short while, then the next one appears.

DisplayGameImage wraps _lastShownIconIndex and bails out if mIconUITexture is null. It also yields break when the texture's mainTexture is non-null and equals _pNewTexture. The only restart sits at the bottom of the coroutine, so that early exit ends the rotation permanently. With an icon already assigned in the editor, the first pass matches and nothing ever fades. With a single icon, the second pass matches. The null-texture exit is a real stop and should stay one.

In the matching case, I keep the icon up for the same Random.Range(1f, 3f) wait the normal path uses. Then I start DisplayGameImage again and yield break. Skipping the fade is right, since fading to the same image is pointless, and restarting keeps the index advancing. A test should give a UITexture already showing the first icon and expect it to reach the second within a few seconds.